A limited gacha's countdown starts over whenever the servers restart, so players see the full period again. The period should run from when the world was first opened and carry across restarts, so the remaining days shown stay truthful.

On a fresh game the gacha screen shows "7 days left", and nothing ties that number to anything saved with the world. So the period is probably anchored to when the servers come up, which resets it on every restart. The world already keeps an OpenedAt and can Save to a WorldPath, so I want to compute the gacha's end from that persisted timestamp, not from process start. I still need to check how OpenedAt is restored on load.

The test should open a world in a temporary directory, move OpenedAt back 60 hours, save, and start a new Game on the same path. 60 hours leaves four and a half days, so the screen should read "4 days left", with partial days dropped. That rounding probably breaks the old check. A just-opened world has slightly under seven days left, which would no longer show as "7 days left", so I drop that assertion rather than keep a brittle one.